When a player examines an item and that item is consumed, closing the examine view does not run the close callback the caller registered. Any follow-up logic waiting on that close then never fires. Also, returning to examine mode re-enables 3D GUI touch on the wrong panel. Both should behave correctly.

When examination ends, the code looks up the saved item on the grid with m_menuView.ItemGrid.GetItem(m_itemOnGridSaved). If the item is gone, for example because it was consumed, the method returns early. That skips whatever later in the method normally invokes UserCloseExaminateCallback, so the caller's close hook is silently lost. The fix is to invoke the callback in that null branch and then clear it before returning, so it fires once and a stale callback cannot run on a later close. I keep the early return rather than continuing, because the cursor restore and tween that follow need a valid grid item.

Separately, the method that re-opens the examine state calls HideNoLetterItems(false) on ExaminateItemPanel but calls Set3dGuiTouch(true) on GrabItemPanel. It probably should target ExaminateItemPanel, since that is the panel being shown. A test should consume an item while examining it, close, and check that the callback runs exactly once and is null afterwards.